When playing offline, suspending a dungeon run saves nothing. The run never counts as suspended, so resuming it later is refused as an invalid dungeon, and a player who suspends cannot come back to the run. Suspending should mark the current run as suspended, so that a later resume puts it back into the quest state with the party intact. While fixing this, the offline dungeon flows that have no tests yet need coverage: suspend and resume, paying to revive a wiped party, emergency escape, and ending a run in failure.

Today `cmnNetDungeonSuspend` builds an empty `bsNetReqDungeonSuspend.RequestData` and sends it. The request is always local. Its `RecvLocal` only fills in an empty body and reports Success. It never touches the saved dungeon record, so the run's state stays at whatever it was when the player entered. The resume side has its own check: a run that is not suspended is refused with `DUNGEON_RESUME_ERROR_DUNGEON_INVALID`. Put together, suspending appears to work, but the following resume always fails.

I could loosen the resume check so it accepts a run that is still in the quest state. That would throw away the one guard that stops a run from being resumed twice, and it would hide the real fault, which is that suspend records nothing. I prefer to make suspend do its job. The request will carry the run's id. `RecvLocal` will then write a dungeon record with that id, state `DUNGEON_STATE_SUSPEND` and the current date through `LocalUserData.Dungeon.UpdateState`. I could instead have suspend search the local dungeon list for "the" current run, but naming the run by id is more explicit, and the client already keeps that id in `gdUserData.Dungeon.RecId`. So `cmnNetDungeonSuspend` fills `dungeon_id` from there when it builds the request. The request object is reused on retry, so both sends carry the same id, and writing the same state twice does no harm. I'll update the doc comments on both classes, which currently say the request is empty and changes no saved data.

There is one edge. If `RecId` has not been set when suspend is called, the record written will carry whatever id is stored there. I'm not sure what `UpdateState` does with an id that matches no run, and that still needs a look. In the test I set `RecId` myself right after entering, the same way the dungeon start keeps it, so the test follows the real flow rather than depending on a default.

For tests, I'm adding three facts to `DungeonCombatTests`. The suspend/resume test enters a run, constructs the suspend and resume objects, and pumps frames. It checks that both finish, that the state goes to SUSPEND and then back to QUEST, that the run still has four party members, and that a second resume is refused with `DUNGEON_RESUME_ERROR_DUNGEON_INVALID`. That last check pins the guard I chose to keep.

The revival test flags every member extinct and gives the wallet the revive-all price plus five jewels. A request with the wrong price must come back `DUNGEON_REVIVAL_ALL_ERROR_JEWEL_INVALID`. The correct price must succeed, leave exactly five jewels, and clear every extinct flag. The escape test asserts Success. The failure test sends an update with `DUNGEON_STATE_END_FAILURE` and all four fighters at zero HP, and asserts a result of 1. It only logs gold and experience, because I don't yet want to fix what a failed run should pay out.

`LoginOfflineWithParty`, `Run` and `Enter` become internal instead of private, probably so that other test classes in the same assembly can reuse the boot-and-enter setup without copying it.